The TCP listener doesn't clean up properly. A client that shuts down its sending side is never closed from the listener's end. Disposing the listener may not free its port, because the accept loop only exits after another client connects. Tests also leave adapters open. The tests should show that a client closing its end gets closed by the listener, and that a disposed listener frees its port.

Today the accept loop in TcpDataListener blocks in AcceptSocket and checks cancellation only between accepts. So disposing the listener leaves that loop waiting until one more client arrives. Accepted sockets go into a plain Dictionary keyed by socket, but each client's receive loop runs on its own task. Adding and removing entries from several tasks is probably unsafe, which is why I'm moving to a ConcurrentDictionary. Dispose should stop the TcpListener so AcceptSocket throws and the loop ends. A client whose read returns zero bytes should have its socket closed and its entry dropped.

In this test file I'll pin both behaviours down. First, after the client shuts down its send side, a read with a 2000 ms timeout must return -1. That shows the listener closed its end rather than leaving the read hanging. Second, once the using block disposes the listener, a fresh TcpListener must be able to start and stop on the same port. I also close the earlier reconnecting adapter explicitly so it can't interfere.